When capture is stopped, ticking a maths channel such as A+B in the maths panel does nothing visible. The graph keeps the picture it already had, and the new trace only appears once capture runs again. Users often stop on a capture specifically to analyse it, so they need ticked maths channels to appear on that frozen capture straight away. This should work the same way it does while capture is running, and it must not need a new acquisition.

The graph view model renders the grid, axes and a trace for each enabled channel of the selected buffer. It re-renders when the data, the size or the zoom changes. While capture runs, new buffers keep arriving, so a maths channel that was just switched on shows up with the next frame. Once the engine is stopped, nothing new arrives. Activating a channel through its tick box is probably not one of the things the graph reacts to, and neither is computing that channel's result for the buffer already held. So the image stays stale. I still need to trace where maths activation is signalled and how maths results get attached to a buffer before I choose where to hook in.

The shortcut would be to call CaptureOnce when a maths channel is ticked. I won't do that, because it would replace the very capture the user stopped on. The right behaviour is to evaluate the newly active channel against the selected buffer and then redraw. Unticking should likewise drop the trace without needing fresh data. The graph must also cope when there is no maths model or no selected buffer.

The test pins down the real user path. It starts the program and stops the engine, then takes one capture and builds a 200×100 GraphViewModel. It pumps events until a first image exists, then ticks A+B the way the maths panel does, through MathLibraryChannelViewModel.Active. It then pumps until the image object changes, and asserts that some pixel is 0xFF0000, which is probably A+B's trace colour. Both wait loops are bounded, so a missing redraw fails the test instead of hanging it. The cleanup deactivates the channel, disposes the graph and shuts down, so that other tests are unaffected.